The API occurrence source files, including the Workdesk ones, carry many using directives for namespaces they no longer reference. These leftovers clutter the files, trigger unused-using warnings, and hide the real dependencies. The goal is tidy import lists with behaviour left exactly as it is.

In this Workdesk occurrence file, several namespace imports are probably never used: QUADATO.Harness.API.Common.Errors, the Partslist interfaces, Workdesk.RP, ConfigFile and SystemConstants.ComplexEntity. The same pattern likely runs through the CableDrawing and Nailboard API files, which import things like CommandFramework, Domain, Obsolete and BaseTypes. I plan to remove only the directives that nothing in a file resolves through, and to keep the rest, including the ElectricalOption alias and any other aliased imports. I am choosing this over a blanket IDE cleanup across the whole solution so the change stays reviewable. One file also has a normal using that has to become a using static directive for Extensions, and I still need to check that it compiles that way.

The main risk is a type or extension method that is quietly resolved through one of the removed namespaces. A missing type breaks the build outright, so that is easy to catch. An extension method could instead fall back to a different overload. The check is a clean build with no new errors. The existing API tests should also pass unchanged, which shows that behaviour is the same.